The loading manager is harder to read and maintain than it needs to be. Its own nested state enums and its own type are written with fully qualified global names. The setModelState event is sent with bare literals "5" and "6" for flight and workbench, repeated in four places, with nothing tying them to the model-state definitions. There are also throwaway local copies of fields, a verbose boolean inversion and redundant casts on PhotonView lookups. I want this cleaned up with no change in behaviour, so that future edits to model states or loading flow stay consistent and easy to follow.

The class refers to its own nested enums as global::weldetro.LoadingManager.LoadingState.None and the same for SceneLoadingState, ModelLoadingState and ReloadingState. The instance getter uses FindObjectOfType<global::weldetro.LoadingManager>() from inside LoadingManager itself. Inside the class, the short names resolve to the same types. The full qualification only adds noise, unless something in the namespace shadows those names. I don't expect that, but the compiler will confirm it.

The bigger issue is the setModelState argument. In four places the code picks 5 when applicationState is WELDETRO_STATE_FLIGHT and 6 otherwise, then stringifies the result. Those numbers mean something in the model's state enumeration, and the code should say so. I'll cast Model.ModelStates.MODEL_STATE_FLIGHT and MODEL_STATE_WORKBENCH to int before calling ToString(). The integer cast matters. ToString() on the enum value itself would produce the member name, not the digit, and the plugin side probably parses a number. Before relying on this, I still need to check that those two members are 5 and 6. If they are not, the event payload changes silently. The comment next to one of the sites says flight sends "5" and workbench sends "6", and it stays accurate only if the enum matches. I'm keeping the conditional in place rather than adding a helper, because the task is about naming the values, not restructuring the four call sites.

Several branches copy a field into a local and then test the local once: selectReferenceModel from selectedReferenceModel, and selectWorkbench from selectedWorkbench in two places. Each local is read exactly once, right after assignment. Testing the field directly is therefore equivalent, even if these are properties with getters, since the getter still runs once. I'll leave the `== true` comparisons alone so the branch logic reads the same as before.

Where a scene is selected, selectedUserModel is set with `bReferenceModel == true ? false : true`, which is just the negation. I'll write it as !bReferenceModel. This is only equivalent if bReferenceModel is a plain bool. With a nullable bool the old form gives true for null and the new form would not compile into a bool field. It is probably a plain bool, and the build will tell me if not.

Twice the code calls PhotonView.Get(modelControllerView) and then applies `as PhotonView` to the result. Get already returns a PhotonView, so the cast does nothing. A null result stays null either way, and the following `photonView && photonView.isMine` guard is unchanged. I'll drop the cast and collapse the oddly split declaration onto one line.

None of this should change runtime behaviour, so no other code needs to move with it. I should still run the build to catch any name-resolution surprises. A test worth having checks the setModelState event payload: entering flight must still send arg1 "5", and workbench must still send "6", for each of the load and reload paths that emit it. This pins the enum-to-integer mapping. A second check should confirm that selecting a reference scene sets selectedUserModel to false, and selecting a non-reference scene sets it to true.